The batch-job menu offers the wrong operations. It lists things like merging, splitting, SVG export, redacting search text, saved action sequences and comparisons. It should offer what the rest of the app does to a single document: exporting to Word, Excel, PowerPoint, HTML, text and images, saving as PDF/A, stamps, watermarks, Bates numbers, passwords, reducing file size, signing and OCR.

The PDF/A choices also name raw conformance levels rather than plain-language approaches. The certificate sources should list the PFX file first.

MainWindow.BatchOperations is an internal static string array, so other code, probably including the window tests, picks batch jobs by these labels. Today it holds fourteen entries. Many of them ("Split at bookmarks…", "Run action… (saved sequence)", "Run comparison… (page-by-page)") do not line up with the Export and Protect features that are being exercised window-wide. I'm replacing the whole list with fourteen labels that mirror the single-document commands: the Office and HTML exports, text export, page images, PDF/A, stamp text, diagonal watermark, Bates numbers, password protection, file-size reduction, digital signing and OCR. Wording should match the ribbon's own, including which entries end in an ellipsis, because an ellipsis marks an entry that asks further questions.

s_archiveMethods currently lists PDF/A-1b, -2b and -3b. A user choosing between those has to know the standard. The real decision is how the content is converted, so the choices become "Automatic", "Keep the content" and "Pages as pictures". Whatever reads the selected index needs checking, since index 0 now means automatic rather than 1b. Swapping s_certificateSources so "PFX file" comes first changes the default index too. Any code or test assuming index 0 is the Windows store has to follow, and that matters on platforms without one.

Tests should pick each batch operation by label and check that it produces its output. They should also check the PDF/A dialog's default choice and that the certificate dialog defaults to the PFX file.